The project does not build right now: FansAddStarControl depends on GameMoveStar and CCCollider, which only arrive with the contest mini-games work. We need the build to compile cleanly until those mini-games land, and to carry no leftover unused dependencies in this file.

FansAddStarControl is a GameView that relies on GameMoveStar and CCCollider. Those types belong to the contest mini-games, which are not in the tree yet, so the class cannot compile. Deleting the class would lose work that is meant to return with [contest-2]. Stubbing the missing types would put fake definitions in place that could clash when the real ones arrive. So I wrap the whole class in a CONTEST_MINIGAMES define and add a comment saying why. The signals declared above it, such as FansCreateAddStarSignal and ContestRotateSingal, stay outside the guard because other code may bind them. I need to check that no mediator or context refers to FansAddStarControl while the symbol is off.

The same file still imports TabTaleAnalytics and the strange promise api and impl namespaces. They are probably unused now, or they come from assemblies that are not available, so I drop them. After that I check that nothing outside the guarded block used them. Other files probably need the same guard, and those have to change too. The test is that the project builds with CONTEST_MINIGAMES undefined. Once the mini-game types exist, it should also build with the symbol defined.